The mapping of order services into the outgoing record still uses explicit decimal casts on the zero fallback for missing frequencies. This is noise that makes the code harder to read. Simplify these spots, and others like them, without changing what gets sent.

When an order service has no FrequenzVon or FrequenzBis, the mapping falls back to zero, and the comment says a missing frequency is sent as 0. The fallback is written as a zero literal cast to decimal. The nullable frequency properties are probably decimal?. If so, the plain integer literal 0 converts implicitly on the right of the null-coalescing operator, the expression still has type decimal, and the cast adds nothing. I drop the cast and leave the comment and the Vorrangig handling alone.

This is purely cosmetic, so the rule that nothing observable changes matters more than the edit itself. Before relying on that, I still need to confirm the property types, since the implicit conversion depends on them. Other places in the project likely carry the same redundant casts and get the same treatment. A test only needs to pin down that a service with null frequencies still produces 0 for both FrequenzVon and FrequenzBis, and that set values pass through unchanged.